The myth raid mode-select window draws nothing. Today it only stores the raid open type its caller passes in and keeps it in a private field. Players who open it get no layout, no way to close it, and no indication of which raid the server has open. The window should load its UI, be closable, sit centred on screen, and show the open raid type it is given.

Right now MythRaid_ModeSelect_DLG is a bare Form. SetOpenInfo just copies the int into m_OpenInfo and nothing ever reads it. There is no InitializeComponent and no SetComponent, so the window has no layout loaded and no controls bound. It also pulls in several usings it never uses. I want it built the way the neighbouring dialogs in this batch are built. InitializeComponent loads "MythRaid/DLG_MythRaid_ModeSelect" under G_ID.MYTHRAID_MODESELETE_DLG. SetComponent binds LB_OpenType, hooks BT_Close to CloseForm, and centres the window. SetOpenInfo then writes the value into the label instead of keeping an unused copy.

I'm dropping the field rather than keeping both, since nothing else reads it. Keeping the same method name and int parameter means callers don't change. The layout file and control names still need checking against the UI assets. One edge case: SetOpenInfo has to run after SetComponent, or m_lbOpenType is null. That ordering at the call sites is worth a look. A test should pin that the label shows the number passed in and that the close button closes the form.